When an explorer comes back, Mira's report panel does not say which mutations were rescued on the trip, and there is no way to banish one from there. Banishing with the "rescued" reason can only be triggered from code. PvP strikers also cannot be picked by hand; the tests fill the selection list directly. The report should list the rescued mutations by name, each should be banishable from the report, and the report should stay open with the list updated. In the PvP panel, tapping a citizen should pick it as a striker, and tapping it again should put it back.

Today the type-4 case of `RemoveCharacterByType` is a row in the shared theory. For that row it sets `m_pSelectCharacter` to character 11 instead of the srl being removed, opens nothing more than "wait 0", and calls `RemoveCharacter` with type 4 directly. It then checks that `ExploreReturnPanel` shows and `BanishPointPanel` does not. The row only exercises the server answer path. Nothing a player can touch on the report leads there, because the report shows items and gold but no rescued mutations.

The fix belongs in the report panel. When it fills in, it should walk `PlayerManager`'s wait list, keep the entries whose data grade is 1, and join their names one per line into a `Mutations` label. Each mutation gets a banish action that sends the remove request with type 4. Given that, the theory row with its special `type == 4 ? 11 : srl` branch is the wrong test. I want to drive the real path instead: tap character 11 to bring up the report, read the label, press banish for 17, and look at the result. So I drop the row and simplify the selection back to `Find(srl)` for the remaining types 1, 3, 5 and 6. The type-4 case becomes its own fact.

The new fact should pin down several things. Before the banish, the label reads "Zed" then "Obo" on separate lines, which is the wait list order. The request sent is `character/remove` with srls [17] and type 4. Afterwards the label reads only "Obo", and `BanishPointPanel` never appears. That the report repaints itself after the answer probably depends on how the type-4 response is handled elsewhere. The old row asserted the report shows after a type-4 removal, so I expect a refresh there, but that still needs a look. If it is missing, the label would go stale. There is also the empty case: with no grade-1 waiters the label should be an empty string, not a stray newline. Appending a line break only when the builder is non-empty covers that.

For PvP, the test currently pushes character 13 straight into `m_pSelectCharacterList`. That skips the panel entirely and would not notice if picking were broken. I want a striker toggle on the PvP control. It looks the citizen up by srl, removes it from the selection if present, and adds it otherwise. The test then opens the PvP panel, picks 13, picks 14, and picks 14 again. That exercises both the add and the put-back branches, and the existing assertions on `pvp/battleStart` carrying characterSrls [13] prove that 14 really left the list. The battle-end report assertions stay as they are. Using `Remove`'s return value avoids a separate contains check and keeps the toggle to one lookup.

The comments above both tests need rewording. B11 no longer lists type 4 among the theory cases, so the rescued case gets its own comment. B17 should now mention the strikers being picked, with one put back, before the raid starts.

Alongside this, the second lobby test file tightens similar spots so they go through real buttons rather than internal calls. The coupon entry is sent trimmed, the leaderboard opens from settings with the player's own channel, and auto-explore starts from either the citizen info or the auto-explore list. Those are separate behaviours and do not affect the assertions here.